Importing opening-period stock from the Excel workbook misbehaves in several ways. Every imported row is filed under fiscal period 13, whatever period the user is working in. The thread culture is switched to en-US and never switched back, so dates and numbers elsewhere in the app keep formatting wrongly after an import. The workbook and Excel stay open, which leaves a stray Excel process behind. Separately, unchecking a group in the tree can leave matching entries in the selected-group list. Imports should land in the current fiscal period and leave the app and Excel clean. Unchecking should clear every matching group.

The Excel import method saves the current thread culture in `culture`, forces en-US, opens the workbook read-only and walks `UsedRange`. For each matching product it fills `ProductsAvvaleDore` with depot 83 or 84 and a fixed `ProductsAvvaleDore_fpCode` of 13. The comment says outright that the culture stays en-US afterwards. Nothing closes `wb` or calls `excel.Quit()`, so every run leaves a workbook handle and an Excel instance open. An exception partway through, from a bad cell conversion or a database error, leaves the same mess.

I plan to wrap everything after the culture switch in a try/finally. The finally closes `wb` without saving, if it was opened, calls `excel.Quit()`, and puts the saved `culture` back on the thread. A finally is better than adding cleanup at the end of the method, because the loop does `Convert.ToDouble` on cell values and `Convert.ToInt64` on a row value and can throw. It also covers the `derma` message box path. I also need to update the comment so it says the culture is restored.

For the fiscal period, the hard-coded 13 should come from `Public.PublicVars.fpCode`, the period the user is actually in. I'll change both the depot 83 and depot 84 blocks. One is easy to miss because they are near-duplicates. I should confirm `PublicVars.fpCode` has a type assignable to the property and is set before this form can run the import.

The finally reads `wb`, so the compiler needs `wb` to be definitely assigned there. I need to check whether the declaration already gives it null. If not, I'll add an initializer, otherwise the null check won't build. If `Workbooks.Open` itself throws, `wb` stays null and only `Quit` and the culture restore run, which is what I want. I should also check whether `excel` is created here or shared with other code. If it is shared, calling `Quit` would break the other user. The COM objects `rng` and `Xsheet` are not released explicitly. The Excel process may linger until GC, but closing and quitting is still a big improvement.

The tree handler is a separate bug. When a node is unchecked, the else branch loops forward over `mfGroupCode` and compares each entry with `treeNode.Tag`. Probably the body removes the matching entry at index i. With a forward loop, each removal shifts the next element into slot i, and `++i` then skips it. That means adjacent duplicates survive. Iterating from `Count - 1` down to 0 makes removal safe without restructuring. Decrementing `i` after each removal would work too, but the backward loop is the smallest change.

Tests should check four things. Unchecking a node whose code appears twice in a row in `mfGroupCode` must remove both copies. After an import, whether it succeeds or fails partway, the thread culture must equal what it was before. Imported rows must carry the current `fpCode` rather than 13. No Excel process should remain once the method returns.